The encrypted-assets tests include a standalone check that calls the decrypt and encrypt helpers directly and pins how long the padded output is. That ties the suite to an internal detail rather than to what the game does with encrypted assets. Such internal-only checks should go, leaving coverage to the scenario tests.

Right now `DecryptUndoesEncryptUpToTheCiphertextLength` feeds a 40-byte ASCII string through `EncryptionAndDecryption.Encrypt` and then `Decrypt`. It asserts that the result is 64 bytes long, that the first 40 bytes match the input, and that the rest are zero. That pins the block padding and the trailing-zero behaviour of a helper, not anything a player sees. The rest of the suite is moving the same way: standalone checks are being folded into scenario tests or dropped. So I am deleting this one rather than rewriting it around a different length.

Before I delete it, I need to confirm that the other tests in this class, such as the bundle init and catalogue fetch, still exercise decryption end to end. The likely path is loading encrypted content and checking that it comes out usable. If nothing does, that gap needs a scenario test, not this round-trip. I also need to check whether `System.Linq` and `System.Text` are still used elsewhere in the file once this test is gone, and remove any usings that become unused.